When a commander's squad is holding a tile, the commander's action tab shows only its first button. There is no way to view the squad on the map or to recall it from there. A holding commander should offer the same map and recall actions as an attacking or returning one, so players can find the squad and bring it home.

In `CommanderActionTab`, the map condition compares the state to `CommanderState.IDLE` twice and never checks `HOLDING`. The recall condition accepts `ATTACKING`, `RETURNING` and `IDLE`. A holding commander therefore falls through both checks and keeps only the first button. The duplicated `IDLE` looks like a slip where `HOLDING` was meant. I'll put `HOLDING` in that slot of the map check. In the recall check I'll swap `IDLE` for `HOLDING`, since an idle commander has nothing out to recall. Idle still gets the map button through the first condition. `CommandersArmyManagementPanel` has the same doubled-`IDLE` pattern in four places: slot editing, the heal countdown, grid interactivity and the heal widgets. The second operand there should be `DEFENDING`, so those rules stay consistent with each other.

The test should deploy a commander in `HOLDING` and build a `CommanderActionTab`. It then feeds the tab commander 1 from the commander service. It asserts the exact ordered actions: ShowInCommandersScreen, ViewOnMap, Recall. Pinning the order and count catches both a missing button and an extra one. The tab's `_centeredBackground` probably needs a `UISprite` attached for layout to run in the test.